Under Mono, an embedded control in the extended ListView that was hidden because its cell scrolled out of view sits behind the item rows once it becomes visible again. After scrolling back, the control should reappear on top of its cell, reliably on every platform.

Right now Anordnen toggles each embedded control's Visible according to whether its cell lies fully inside the row area. On Mono the rows live in the item_control child, and a control that gets set visible again ends up behind them, so it seems to vanish after scrolling away and back. Toggling visibility is the cause. I will leave the control visible and, when its cell is not fully inside Bereich, move it off the top edge by setting r.Y to -r.Height. I don't want to reorder controls on every layout pass. AddEmbeddedControl also sets Visible to True explicitly, so a control that was hidden before becomes visible when it is added.

The test in SeitenTests has to change to match. After EnsureVisible(39) it can no longer assert that pb is hidden. Instead it should assert pb.Bottom <= 0, meaning the control sits above the client area. It also needs to pump messages with Application.DoEvents() instead of calling Ueber(0, 2), because that helper probably checks that the control covers the cell, and it no longer does once the control is pushed off-screen. Scrolling back to TopItem still expects pb to be visible.